When an NPC's task state changes quickly, the effect above its head can be wrong. A slow-loading "acceptable" effect still gets attached after the state has moved on to no effect or to in progress. NPC effects should always reflect the latest task state.

In the async load callback, ComNpcInteractive only drops the loaded object if the component or the agent was destroyed. If the task state changes while the load is running, the stale effect is still attached. The drop path also recycles the object under TaskStateEffect[_curState], which is the current state's path and not the path it was loaded from. That probably files it in the wrong pool bucket. So I also treat `state != _curState` as stale, and recycle under the captured `path`. When the current state has no effect, the existing else branch disposes of the object instead. I keep that branch unchanged.

A test should set Accept then None immediately and expect no fx_Task effect. A later Submit should show fx_TaskSubmission. Accept followed at once by Unfinish should leave only fx_TaskNotSubmission.